The shared-data sync code for maintenance task categories and maintenance tasks no longer builds against the rest of the project. Because of that, congregations cannot exchange these two lists through the cloud, and the app as a whole cannot be compiled. It should build again and sync these lists the same way the other shared lists (field service locations, territories, territory addresses) now do. Downloaded items should still be merged locally and written to the sharing log. Compressed uploads should land in the cloud document as a single `data` field, so other clients keep reading them.

Each of the two sync methods does four things. It builds `localDataDictionary` from the local list, keyed by `ID.ToString()`. It reads the cloud document and merges any items that are new or changed. It adds a log line per merged item. Then, if local data needs to go up, it either writes the compressed payload or takes the other branch.

Three spots fail to compile. First, `ToDictionary(x => x.ID.ToString(), x => x)` produces a `Dictionary<string, MaintenanceTaskCategory>` (or `MaintenanceTask`). That type cannot be assigned to `Dictionary<string, dynamic>`, because generic dictionaries are invariant. Second, the calls to `CreateSharingLogMaintenanceTaskCategory` and `CreateSharingLogMaintenanceTask` pass two arguments. The log creator probably now requires a third, boolean argument; the field service sync calls already pass `false` for it. Third, the compressed upload wraps the string in `Payload<string>`. The neighbouring files are dropping a similar wrapper, `SerializedJsonString<string>`, so this type is probably no longer usable here either.

For the dictionary, I project the value as `(object)x`. That gives `Dictionary<string, object>`, which converts to `Dictionary<string, dynamic>` because `object` and `dynamic` are interchangeable in generic arguments. It is also exactly what the territory and field service code does. Another option is changing the declared type to `Dictionary<string, MaintenanceTaskCategory>`. I won't do that, because `SyncSpecificSharedDataList` is shared across all lists and is handed an object-valued dictionary elsewhere.

For the upload, I replace the wrapper with an anonymous object `new { data = dataToUpload.data }`. That writes one field named `data`, matching what the co-visit and territory code now writes. I still need to check that the download path reads that same field name. It probably does, since the other lists share the same `SyncSpecificSharedDataList`. For the log calls, I pass `false` to match the field service sync. What the flag means is unclear from here and worth a look in the log creator. I leave the branch taken when compression doesn't happen untouched.

Several other places need attention. Callers of `IsIDInGroup` elsewhere are moving to `HelperMethods.IsIDInGroup(x.ID, n)`. Any remaining two-argument `CreateSharingLog…` calls in other sync files need the same third argument. Any other user of `Payload<string>` or `SerializedJsonString<string>` needs checking too.

A test should confirm three things. The project compiles. A sync with a compressed upload writes a document whose only field is `data`, holding the compressed string. A cloud item absent locally gets merged through `AddUpdateMaintenanceTaskCategory` / `AddUpdateMaintenanceTask` and adds its entry to `sharingLog`. It should also check a duplicate-ID case: `ToDictionary` throws on repeated keys here, unlike the field service locations path, which groups by ID first.